Owning the Magnet item does nothing useful in a run: the driver still has to touch every token stack to pick it up. With a magnet, stacks close to the driver's head should be collected on their own, while farther stacks stay put.

Today Head copies GameInfo.MagnetEnabled into a MagnetEnabled property at Start and keeps a MagnetTime for a car-skill magnet. I find no code that uses that flag to gather tokens, so a bought magnet has no effect. I plan to give Head a fixed reach and have it collect any token stack within that distance. That reach applies to the item for the whole run and also to the car skill. I prefer a reach check over a bigger trigger collider. It keeps the rule in one place and does not change how stacks react to ordinary contact.

The test has to pin down both sides of the reach. I start a veteran run, own one Magnet, and play checkpoint 1. The token count should then be 100, and "Token Stack 0" should have its Collider2D disabled. "Token Stack 1" should keep its Collider2D enabled, which proves the reach is bounded. The test relies on the generator naming stacks by block index, so those names must stay stable. The run should also log no errors.